Several DDL generator classes keep the statement separator in fields with opaque two-letter names such as `dm`, `cn`, `dr` and `cv`. That makes the script-building code hard to read and review. Give these fields names that say what they hold, with no change to the generated DDL.

In `PrimaryKeyI` the constructor copies `Core.StatementSeparator` into a private field called `dm`. When a table is present, the alter path builds `alterDDL` by wrapping that value in "\r\n" on each side and then appending the ALTER TABLE prefix and the drop text. Nothing in the name `dm` says it holds the separator, so a reader has to trace back to the constructor. I'll rename it `statementSeparator` and update its one use in the alter DDL. The same problem shows up in the sibling classes: `cn` in `VSUniqueKeyDB2`, and `dr` and `cv` in the index generators.

I'm not switching every caller to `Core.StatementSeparator` directly, which the code might seem to invite. That would change when the value is read, and this work should stay a pure rename. Some of these fields hold the bare separator and others already include a leading "\r\n". So I'll call the bare ones `statementSeparator` and the prefixed ones `separatorLine`, which keeps that difference visible. The generated output must not change. A test should check that the primary-key alter script still puts the separator between "\r\n" pairs ahead of the ALTER TABLE text, byte for byte.